The Audio/LED menu on the reader's control form does nothing. Clicking "Audio/LED Settings" or "Audio Activate" runs an empty handler, and "Led Activate" is not hooked up to anything, so users cannot read the reader's LED and buzzer settings or trigger the LED or buzzer from the tool. Each of these three menu items should send its request to the reader and show a heading plus the reader's reply in the receive box, like the other menu commands already do.

Right now audioLEDSettingsToolStripMenuItem_Click and audioActivateToolStripMenuItem_Click are empty stubs. ledActivateToolStripMenuItem has its Name, Size and Text set in the designer section, but it has no Click subscription and no handler, so the item is dead. The other menu commands, such as the reader version and inventory commands, follow a fixed pattern: build a hex string from a command byte and a flag, write a heading into textBoxReceive, then call SendData. I'll use the same pattern here rather than inventing a new send path. All three use command "80" with flags "E1" (settings), "E2" (LED activate) and "E3" (audio activate). The headings are "Audio/LED Settings", "Led Activate" and "Audio Activate", each ending in "\r\n".

Adding the LED handler isn't enough. The designer block also needs the matching `Click += new System.EventHandler(...)` line next to the other ledActivate properties, or the new method is never called. The audio settings and audio activate items probably already have their Click wiring, since their handlers exist. It's still worth checking.

The test should drive the menu items through the existing Run helper. It should assert that each output starts with the heading, then "SendData", then a frame that echoes the flag (E1, E2, E3). A stateful check is more useful. Reading the settings after each activation should show them changing: " E1 01 00 " after the LED activation, then " E1 01 01 " after the audio activation. That pins down that the right flag reached the reader and that the reply is displayed.